The updater has several small faults. Lines from update info files with Windows line endings keep a trailing carriage return, so the application name, download URL and redirect URL come out wrong. Checking an online update file more than a couple of times in one process can hang, because the connections are never released. After the installer has started, the window carries on and runs another check, replacing the start message. An invalid command-line option shows its message, but the window then keeps loading instead of simply closing. Each of these should behave cleanly and be covered by tests.

Today AnalyseUpdateInfoFile splits the content on '\n' only. A file written with CRLF therefore leaves '\r' on every value. The existing test hides this by calling TrimEnd(null) on ApplicationName and DownloadURL. I want the parser to split on both '\r' and '\n', so the values come out exact. The test should then compare them directly, and it should also check RedirectURL against the plain expected value. The empty rows this split creates probably need nothing special, since a blank row matches no key, but I should confirm that in the parser loop.

For the online check, the download code calls req.GetResponse() and reads the stream through a StreamReader, but it never disposes either of them. The connection is held until garbage collection. With the per-host connection limit, probably the default of two, a later request in the same process blocks. I could raise the limit or force a collection, but both only hide the leak. The real fix is to wrap the response and the reader in using blocks. MyWebClient in the download path has the same problem, so I dispose it once the download loop is done. The HTTP test must show that connections are given back. The listener will answer three requests and set ContentLength64, so the client knows where each body ends. The test then runs CheckApplication three times against it, and without the fix the third call would hang.

The install path sets textBoxMessage to UpdateMessageStart and calls StartUpdate(dest_filename). It then ignores the result and falls through into the ordinary flow, which sets the text again and runs a fresh check. Once the installer is launched, nothing more should happen, so that branch returns. If StartUpdate reports failure, the user should see MsgURLUpdate rather than a message claiming the update has started. In the install test I keep a reference to the textBoxMessage control before calling Install. I then check that Install returns null and that the text still reads UpdateMessageStart. The existing comparison of the downloaded Setup.exe stays as it is.

With an invalid option, the Load handler shows "Invalid Program option: " plus the command line and calls Close(). It does not return, so UpdateSprache and the rest of Load run on a window that is already closing. That can throw, or show further dialogs. Adding a return straight after Close() is the smallest correct fix. Moving validation out of Load would touch how the form is constructed, which goes beyond what this needs.

Testing that path is awkward because MessageBox.Show is modal. I set MyProgrammOptions through reflection to a CommandLineParser holding an unknown option, "-foo". A WinForms Timer then closes any open form other than the main one and counts how many it closed. Exceptions raised in Load go to Application.ThreadException rather than to the test, so I hook that event for the duration and record anything that arrives. The test asserts that exactly one message was shown, that the form is disposed, and that no exception was recorded.

One edge case is the timer interval of 300 ms. It only has to fire while the modal loop is running, and the modal loop pumps messages, so the tick does arrive. The handler must detach cleanly afterwards so it does not affect other tests.